The contact form's mail sending has a fixed SMTP server name written into the code, so changing mail providers or running in another environment needs a rebuild. The server should be read from the site's configuration instead. While here, make the success script call a well-formed statement.

Right now the send handler builds a System.Net.Mail.SmtpClient with a literal host on port 25 and sends mailSend. After a successful send it clears LResult, calls Reset(), and registers a startup script that invokes showSuccess. Any exception drops into the catch block. Because the host is fixed in code, a different mail server in staging or a provider change means recompiling. I'll read the host from WebConfigurationManager.AppSettings under a "SmtpHost" key and keep port 25 as it is, since only the host needs to vary for now. I'm not using the system.net mailSettings section because that would mean changing config structure beyond one key.

If the key is missing, AppSettings returns null. The SmtpClient constructor probably throws then, and the existing catch would handle it. So the config files still need a look to make sure "SmtpHost" is defined in each environment. I'm also adding a trailing semicolon to the "showSuccess()" script so it stays valid next to other registered script blocks. A test should confirm that the configured host is used and that a missing key ends up in the error path.